When I edit an existing configuration, switch its software option from Altiris to None and then press Cancel, the configuration should be exactly as before: Altiris still selected and its SW-ALT part still there. Cancel must undo removals as well as additions, or edits quietly damage quotes.

This test already drives the software options page through its radio buttons and checks that SW-RDM and SW-ALT come and go in the configuration. It never covers cancelling an edit. The configurator's Cancel now has to take out what it added and also give back what it took out. Picking None removes the Altiris part from a configuration that is already in the quote, so a cancel that only deletes added components would leave that part missing. The fix itself belongs in the ConfigModel cancel path, and that still needs a look: it has to remember removed components and overwritten settings before DeleteAllAddedComponents restores them.

In the test I use a fresh ConfigModel on the existing pConfig, the way an edit opens the configurator. I send SET_ADD_SOFTWARE_OPTION with value 1 through ProcessEvent instead of clicking through a second form, which keeps the check at the model level. The test must pin three things. After None is chosen, SW-ALT is gone. After the cancel, SW-ALT is back. The SET_ADD_SOFTWARE_OPTION setting is 3 again, because restoring the part while leaving the setting at None would leave the configuration inconsistent. The existing None-radio check then runs unchanged.